The gyro compass script and several script-step classes have accumulated dead and confusing code. There are unused locals, a copy of a field into a same-named local, a multiplication by a unit vector, a condition that tests LandscapeLeft twice, a misspelt sprite variable, and heading temporaries named Position2 and Position3 that are really direction vectors. Some casts also do nothing. The compiler warns about much of this, and it hides what the compass does. The code should read plainly and build with fewer warnings, with no change to marker placement, sprite choice, orientation handling or heading angles.

In the object loop of GyroObjects, each VirtualObject's position is taken relative to an offset. The code first copies this.PositionOffset into a local called PositionOffset, which hides the field. It then subtracts that local and scales the result by a vector of ones before computing vo.Angle with Vector3.SignedAngle around Vector3.up. The shadowing copy adds nothing if nothing writes the field during the loop, and the loop body I am touching does not. Scaling by one is exact in floating point, so it is an identity. I can drop both and subtract the field directly, and the angle, which is also the marker's x position on the strip, stays the same.

The sprite local DisplyIndicator is a typo. I am renaming it DisplayIndicator everywhere it is used: the default LevelIndicator, the swap to HighIndicator above 5, the swap to LowIndicator below -5, and the three POI copies at the base angle and at plus and minus 360. I should first check that no field is already called DisplayIndicator, so the new name does not hide one. The declaration of go2 as null followed at once by an assignment becomes a single initialised declaration.

The orientation helper compares Screen.orientation with LandscapeLeft twice in one OR. That is probably a slip where some other orientation was meant. The only behaviour I can justify keeping is the present one, so I am reducing it to a single test. Portrait still gives identity and LandscapeLeft still gives Euler(0, 0, -90). I am not guessing a second orientation to add, because that would change rotation on real devices and needs its own investigation.

In the heading code, Position, Position2, Forward2 and Position3 are flattened direction vectors, not positions. I am renaming them Side, CameraHeading, BaseForward and BaseHeading. Each heading is still the negated cross product of a side vector with up, and the angle is still the signed angle from the base heading to the camera heading. RangeAttribute becomes Range, which is the same attribute. I should confirm that no other attribute type named Range is in scope, otherwise the name would be ambiguous.

The same tidy-up goes through the other script classes. It removes unused locals such as ATTACH, AnchorOffset, NewMesh, NewFilter, PanelImage, vPos, vMid, uDelta, vLast and the unused S in the step cleanup loop. It also renames a local Found that clashes with the Found field in scriptaddmesh, and swaps scriptindicator's inverted Create flag for Existing. It drops casts that look redundant. The one that needs a real look is (ScriptStep) on Activator.CreateInstance. Removing it also removes a runtime type check: a non-ScriptStep T used to throw there. I need to confirm that T is already filtered to ScriptStep subclasses before those calls. The Vector2 casts in the vector parser look harmless, since Unity converts Vector3 to Vector2 implicitly, but that depends on the method's return type, which I should check.

A test should fix vo.Angle for a few positions with a non-zero PositionOffset. It should check sprite choice at y just above 5, between -5 and 5, and just below -5, and that the three POI copies sit at Angle, Angle + 360 and Angle - 360. It should also confirm that LandscapeLeft still maps to a -90 degree z rotation and that the heading angle matches for a camera yawed against Base. Everything should come out the same as today.